In the RedGift view code, several names no longer say what they hold. The debug helper that logs where the native ad sits on screen is still called `Test1`. Inside it, `screenPoint2` is really a point in the canvas's local space, and `screenPos2` is that point scaled. In the gem options loop, `optPrefab` is the instance just created, not the prefab. These names mislead anyone reading or debugging the ad placement or option list. Please rename them to match what they are, with behaviour and log output left exactly as they are.

The helper now named `Test1` takes the `NativeAd` RectTransform and turns its world position into a screen point with `Camera.main`. It then converts that screen point into the local space of the canvas tagged "CanvasUI" using `RectTransformUtility.ScreenPointToLocalPointInRectangle`. From the rect's `sizeDelta` it works out the left-bottom and right-top corners, scales them by the canvas `scaleFactor`, and offsets them by half the screen size. It logs all of this. The whole method exists to show where the ad sits, so `Test1` says nothing about its purpose. I'm calling it `LogNativeAdPosition`.

The variable names are the real trap. `screenPoint2` comes out of `ScreenPointToLocalPointInRectangle`, so it is a canvas-local point and not a screen point. The method also has a `screenPoint` in true screen coordinates, and the two names sit next to each other while meaning different spaces. I'm renaming it `canvasPoint`. Following from that, `screenPos2`, which is that point times `scaleFactor`, becomes `scaledCanvasPoint`. The log text already labels these values "canvasPos" and "canvasPos2". I'm keeping those labels unchanged so anyone comparing logs sees the same output, and only the interpolated variables change.

In the options builder, `Instantiate(OptionPrefab, OptionGroup.transform)` returns a new GameObject. Calling it `optPrefab` suggests we are changing the prefab asset, which would be a real bug if it were true. I'm renaming it `optGo` and updating both of its uses: the `GetComponent<GemOptionView>()` call and the line that assigns the `Toggle` to `ToggleGroup`. The loop keeps its current behaviour. The type-1 newbie flag, the amount, and the toggle group all stay as they are.

I'm leaving the strange parts of the debug method alone on purpose. `mouseScreenPoint` feeds `Input.mousePosition` into `WorldToScreenPoint`, and the corners get multiplied by `scaleFactor` twice in one log line. Both look questionable, but fixing them would change what gets logged, and this task is about naming only. The rename is private to the method. Before I finish I still need to search the project to check whether anything calls `Test1` by name, for example through `Invoke` or a string-based reference, since a caller like that would stop matching the new name.

There isn't much a test can usefully pin down here. The best check is that the project compiles, the gem option list still builds with working toggles and newbie markers, and calling the position logger produces the same console output as before for the same layout.